The user-notification code around the search indexer's status reporting is very hard to read. The interface for posting messages to the user, the message type, its kind (info, warning, error) and its display options (persistent, transient, ok, default) all have names that say nothing about what they are. Reviewing or changing how indexing progress and failures reach the user means working out from context what each type is for. These types should get clear, descriptive names, used the same way at every call site, with no change to what users see or when they see it.

In this method the indexer's total count comes from SearchIndexer and the tab's display name is read. The code then takes the shared user-interaction object and creates a status message with the formatted text, nodeId, tabId, an info kind and a persistent option. Two failure callbacks follow. Each one sets the status message's kind to error and re-posts it through the same object. Then it posts a second, transient warning: either a formatted summary of logCount, errorCount and backlogCount, or a message built from the tab name after the error is logged. That logic is fine. The problem is that every type involved has an unclear name: the interface, the message class, the nested kind enum and the options enum. A reader cannot tell from the declaration that the variable here is a status bar, or that the values are Info, Warning and Error kinds.

I want to rename the types where they are defined, not add local aliases. Another file already uses using-aliases to give local names to a few types. That only helps in one file and leaves the real name unclear everywhere else, including in fully qualified references such as the `_userInterface` field and constructor parameter of the file-export helper. Renaming at the definition gives every caller the same vocabulary. I'll call the interface IUserInteraction, the message class Notice, its nested kind enum Notice.NoticeKind, and the options enum NoticeOptions. The enum members that already read well stay as they are: Info, Warning, Error, Persistent, Transient, Ok and Default.

I'm keeping the scope tight on purpose. The factory methods on the message type, the method that posts a message, the kind property being reassigned, and one kind member used by the export helper still have unclear names. Renaming those too would spread the change further, and it would mix a second, larger rename into one that is easy to check. I'll leave them for later and note that they still need a look. The scrambled string arguments passed through DecodeString and the localisation lookup stay exactly as they are; nothing about message text changes.

This is a pure rename, so behaviour must stay the same. The persistent info notice still becomes an error in place. Both callbacks still post a separate transient warning. nodeId and tabId are still passed in the same positions. The one thing to watch is that the nested enum now sits under the class as Notice.NoticeKind. Any reference written as a bare kind name, or through an alias in some file, has to resolve to the new nested path. The compiler will catch misses, but alias lines in other files need checking by hand.

Every file that mentions these types has to follow. That includes the VBox-based panel that shows error notices with the Ok option, and the export helper, which builds notices with the Default option through fully qualified names. The brain-loading class is also affected; its constructor takes the interaction interface as `messenger`. Other types nearby are getting readable names in the same pass, including the attachment scheduler, the brain view interface, navigation history and the brain watcher. So I'll update their constructor signatures and `new` expressions together and do one build instead of several.

For tests, a clean build of the whole solution is the main check. Beyond that, a test with a fake IUserInteraction should confirm the indexing flow. It should first post one persistent Info notice for the tab. When an error callback fires, it should re-post that same notice object with its kind changed to Error. It should then post a separate transient Warning that carries the same nodeId and tabId.